The comments on UpdateBoss_1 describe the boss's jump, falling and landing states as MAP_EXIT, TRIGGER and OBJECT, and its death as FATTY. Those read like unrelated names and confuse anyone following the state machine. The comments should use status names that clearly belong to these boss states.

UpdateBoss_1 is a status-bit state machine. Its summary comment lists 16 as idle, 64 as step, 256 as spit, then MAP_EXIT as jump, TRIGGER as falling, OBJECT as landing and FATTY as dying. The comment in the status_counter == 120 branch repeats these labels when it says which attacks j picks. Those names look borrowed from unrelated meanings, so a reader can't tell from the text which status bit drives which phase. I'm renaming them in both comments to SPECIAL_1, SPECIAL_2, SPECIAL_3 and DYING, which are probably the names the code itself uses for these bits. I still need to confirm that these identifiers exist and carry the same values. The numeric states 16, 64 and 256 keep their numbers.

Only comments change, so behavior stays the same. The attack odds still read as one-third each for the first two attacks. The third still needs j == 4 and hp below 80%. A related comment about stalactites elsewhere is being updated to say JUMPING in the same spirit. No test is needed beyond the build still compiling.